The four circular search helpers in AlchemicBox, which find the next or previous used or unused node in nodeList, each track their stop condition with a boolean named `ideal`. That name says nothing about what the flag means, and it makes the loops hard to read and easy to misjudge during review. Readers should be able to see at a glance that each loop stops once the search has come back around to where it started. The behaviour of the searches must not change.

Each of FindNextNodeListValidPosition, FindPreviousNodeListValidPosition, FindNextNodeListInvalidPosition and FindPreviousNodeListInvalidPosition steps through nodeList one index at a time, wrapping at either end. The next-direction helpers reset to 0 when the index reaches nodeList.Count, and the previous-direction ones jump to Count - 1 when it goes below 0. A flag called `ideal` is set when the index comes back to startPosition, and the do/while exits on it, returning -1 if no matching node turned up. The flag actually means "we have wrapped back to the start." Renaming it `wrappedAround` in all four functions makes the loop condition read correctly.

This is a local rename only. The flag is a local variable in each method, so nothing outside the methods refers to it, and the control flow stays exactly as it is. That includes one detail worth keeping in mind: on the final iteration, the start position itself is still checked before the loop exits. A single-element list where the only node matches therefore still returns its own index. I'm deliberately not restructuring the loops, for example into a counted for loop, because that would risk changing that edge case.

The early bounds handling in FindNextNodeListValidPosition stays untouched. Existing tests of the searches, if any, should pass without modification. Useful checks are an all-used list, an all-unused list, wrap-around from the last and first index, and a single-element list.